The UI tests each spell out the login themselves: typing the username and password, tapping log in, and waiting for the category list. Each copy has its own timeout and its own wait condition. The instant-win tests should log in the same way as the other suites, so one change to the login screen or its timing does not have to be repeated in every test.

Right now OpenInstantWin types into InputUsername and InputPassword, using the user's name plus "123" as the password. It clicks ButtonLogin and then waits up to 60 seconds for the screen dump to contain "PanelCategoryRoot/Grid/BtCategory". The profile, start and system tests each have their own copy of these steps, with 20-second waits and slightly different checks. The fixture is becoming the one place for these steps. Its LogIn types the credentials, with the seeded "123" password by default, and then waits for the category button. That wait requires the button both to appear in the screen dump and to be found, and it is followed by a one-second settle. So this helper just calls game.LogIn(user).

One behaviour does change here. The wait drops from 60 seconds to the fixture's 20, so I need to check that the instant-win path does not actually need the longer wait. Because the wait now also requires the button to be found, the next click on ButtonDashboard should be steadier. The dashboard and instant-win clicks that follow stay as they are. The instant-win tests should still get past login and reach the instant-win panel.